When a new certificate file is set and it fails to load, for example because the password is wrong, the previously loaded certificate stays active. Meanwhile the path and password already point to the new file. The configuration should not keep using an old certificate that no longer matches the stored file.

Today fnSetCertificate stores strCertificatePath and the encrypted password through fnSetCertificateSecuredPassword first, and only then loads the certificate. If loading throws, the catch logs the exception and nothing else happens. The object ends up with the new path and password but the old certificate. The comment even documents this as intended, and the existing test asserts that the thumbprint is unchanged after a wrong password. That mismatch means callers keep signing or authenticating with a certificate the configuration no longer describes.

I could restore the old path and password on failure instead. But the test still expects fnGetCertificatePassword to return "wrong", and the stored values should reflect what the user set. So I will clear certificate to null in the catch and rewrite the comment to match. The test needs to change: after a wrong password it should assert that certificate is null while the password still reads "wrong". Callers that read certificate probably need a look to make sure they handle null.